In date bucketing, when the first and last buckets are fixed ranges and the last bucket is open-ended (DaysInBucket is Int32.MaxValue), computing the last member's EffectiveTo throws because AddDays overflows DateTime. Open-ended last buckets should work and end at DateTime.MaxValue.

When firstAndLastBucketsAreFixedRanges is true, the code recomputes lastMember.EffectiveTo as EndRange(lastMember.EffectiveFrom.AddDays(lastMember.DaysInBucket - 1)). For an open-ended bucket, DaysInBucket is Int32.MaxValue, so AddDays goes past DateTime's range and throws. The comment even admits this. The else branch already handles the last member, and an open-ended bucket ends at DateTime.MaxValue there. So the simplest fix is to take the fixed-range path only when DaysInBucket is not Int32.MaxValue and let open-ended buckets fall through to the else branch.

I'm choosing this over clamping inside the AddDays arithmetic. Clamping would duplicate end-of-range logic the else branch probably already owns. I'll also update the comment. Tests should cover fixed-range first/last buckets with an open-ended last bucket: no exception, and EffectiveTo is DateTime.MaxValue. They should also check that a normal finite last bucket still gets the same EffectiveTo as before, including the single-member case.